The test browser can only make full-page postbacks. That means tests cannot exercise controls inside an UpdatePanel the way the page's script does. It matters because alerts raised during a partial postback, such as the notice that a product was removed before its reclaim, go untested. I want the test browser to be able to send an async UpdatePanel postback and return its partial answer.

Today Browser has Post, which sends the current form plus the given fields as a FormUrlEncodedContent to Url, and Upload, which sends it as multipart. Neither one looks like the request the Microsoft Ajax script makes for an UpdatePanel. That request carries __EVENTTARGET for the control, a ScriptManager1 field of the form "panel|target", __ASYNCPOST set to true, and the X-MicrosoftAjax: Delta=true header. Without these the server never sees IsInAsyncPostBack, so the page's partial-answer path, including MsgBox.alert's RegisterStartupScript branch, cannot be reached from tests.

Post takes only fields and cannot set a header, so I build an HttpRequestMessage with the header and send it through client.SendAsync. I still reuse Form to carry the page's hidden state and Read to store the answer. The ScriptManager's field name is hard-coded as ScriptManager1, which probably matches the pages under test but should be checked. The answer is the delta format, not HTML. Read should keep it as-is so a test can assert that the scriptStartupBlock segment holds the alert and that no raw <script> tag leaks into it.